Two fade bugs. If a new fade starts while an earlier one is still pending, the earlier fade's timer can clear isFading too soon, so the new fade looks finished while it is still playing. Also, the TileIn and TileOut fades ignore the requested speed in dark mode. Both should behave correctly.

Each fade kills the whiteFade and blackFade tweens and sets isFading to true. It then schedules a DOVirtual.DelayedCall that clears isFading at time + 1 seconds. That delayed call has no target, so nothing kills it. If a second fade starts before the first one's delay runs out, the old callback still fires and sets isFading to false early, partway through the second fade. I want to give the delayed call this component as its target with SetTarget(this), and call DOTween.Kill(this) before scheduling a new one. This way only the latest reset survives. Tagging by target is cheaper than keeping a Tween field around. I still need to check that no other tween in this class targets `this`, because DOTween.Kill(this) would kill it too.

For the tile fades, TileIn and TileOut set tileFadeAnim.speed = time, but tileFadeDark's speed is never set. The branch taken depends on gm.darkMode, so the dark animator probably plays at whatever speed it had before. I will set tileFadeDark.speed = time in both cases as well. A test should start two fades back to back and check that isFading stays true until the second fade's delay has passed. It should also check that the dark tile animator's speed matches the requested value.